The main window's menu bar has File, Edit and Tool menus, but nothing that leads to the help file. Users who want the manual have to go looking for it beside the program themselves, and they may open one in the wrong language. I want a Help menu at the end of the menu bar with an entry that opens the help file in the current UI language. If the help cannot be opened, for example because the file is missing, the user should get a clear error message rather than a crash or no response at all.

Today menuMain holds three top-level items: menuFile, menuEdit and menuTool. The last of these carries only menuCountList, the monthly count list. No menu item leads to any help. In the designer part of the form I declare two new ToolStripMenuItem fields, create them in InitializeComponent next to the existing items, and add the new top-level item to the end of the menuMain.Items.AddRange array so it sits after the Tool menu. I follow the labelling the other items use: a Japanese caption with an &H access key. Both the menu and its single entry use &H, and that works because they are on different levels. The entry's Click is wired to a handler named ClickMenuShowHelp, the same Click-prefixed naming the form's other menu handlers use.

The handler goes in the code-behind. I don't want to hand-build a path to a localized help file. The KzTools library has UiCulture.GetHelpFileNameByUILanguage, which takes the executable's FileInfo and an LCID, so I pass Application.ExecutablePath and the current thread's UI culture LCID, then hand the result to Process.Start. This lets the shell pick whatever viewer is registered for the file. The likely failure is the file being absent or having no associated program, and Process.Start reports that as a Win32Exception. I catch only that exception and show Resources.LANG_MSG_VIEWHELP_FAILED under the LANG_MSG_ERR caption with an error icon. Probably that resource string needs to be added to the resources if it isn't there yet. Other exceptions still propagate as they do for other handlers.

The test should exercise the failure path, because that is what the test environment can check reliably. It invokes ClickMenuShowHelp through the existing MainMenu helper on the first form and asserts that exactly one message box appears, reading the error caption, then ": ", then the view-help-failed text.